Items queued under a key are meant to run one at a time, in order, but a key's queue can stall for good. If the hash is zero or negative, later items of that key never run. The same happens when the handler throws and the error handler declines a retry. A retry after a worker timeout can also reorder that key's items. Error-handler retries are fragile too: they wait for an unrelated signal and skew the queue count. Every keyed item should run in order whatever its hash, and a dropped item must let its key continue.

Right now a worker thread waits on `semaphore`, dequeues an `Entry`, runs `handler`, and then sends `Action.Finished` back to the coordinator only when `value.Hash > 0`. The existing comment admits the consequence: with a hash of zero or below, the head of the key queue is never removed, so every later item of that key is stuck. The test is also wrong the other way round. Whether Finished is needed has nothing to do with the hash's sign. It depends on whether the coordinator dispatched the item as the head of a key queue, which happens in the branch of `Enqueue` that posts `Action.Created`.

So I want the entry itself to record that it came through the coordinator. I'll give `Entry` a read-only `Ordered` field, set through a new three-argument constructor. The old two-argument constructor will pass false, so other callers keep today's meaning, and a default `new Entry()` is also false. The `Created` request will build its entry with true, and the worker will send Finished on `value.Ordered` instead of the hash test. I prefer this to changing how hashes are produced. The real fact is "this item holds its key's head", and that only needs to be stated once, where the item is created.

The catch block has the same stall. When the error handler returns false, the item is dropped and Finished is never sent. I'll send Finished there too, but only for an ordered item and only if the handler actually started. An exception before dispatch, while `value` still holds an earlier item, must not finish someone else's key head. A `processing` flag set just before `handler` and cleared after the Finished post covers that. If the error handler returns true, no Finished is sent, because the same item runs again.

That retry path has its own problems. With `errorProcessed` set, the loop still calls `semaphore.Wait()`. The retry therefore stalls until an unrelated item signals, and it eats that item's signal. It also decrements `ordersQueueCount` a second time for an item that was dequeued only once. On retry I'll skip the wait, and I'll skip the suspend check that guards the dequeue. I'll decrement only on a fresh dequeue, and I'll clear `errorProcessed` after that decision, not before it.

The timeout path calls `this.Enqueue(entry.Hash, entry.Value, false)`. I still need to confirm what that flag does. If the call goes through the coordinator, the item lands behind its own key head, which is never finished, or it runs out of order. Putting the same entry straight back on `queue` keeps its `Ordered` flag, so it is still the key's head. That means incrementing `ordersQueueCount` and releasing `semaphore` unless suspended, which mirrors what a normal dispatch probably does; I should check that against the coordinator. The timed-out thread may still finish later and post Finished for the same entry, so the coordinator's handling of a duplicate Finished needs a look.

Tests should cover several cases. Ordered items with hash 0 and with a negative hash should all run in order. A throwing handler whose error handler returns false should let the next item of the same key run. A retrying error handler should re-run the item without another enqueue, and the queue count should stay correct afterwards. Unordered items should never post Finished, and a timeout retry should keep the key's order.